The upload handler saves any file a user sends, whatever its type, under a normalized name in the user's upload folder. This endpoint is meant only for pictures. Files that are not jpg, jpeg, gif, png or bmp should be turned away with a clear message instead of being stored.

Right now the handler builds the stored path from the `og` folder prefix, the cleaned-up base name from `ParseFileName` and the lower-cased extension. It then calls `postFile.SaveAs` and writes the path back, whatever the extension. Nothing about the file's kind is checked, so arbitrary files land in the upload folder and can be referenced afterwards. Because the extension is already lower-cased when `file` is built, I can match the finished path against an end-anchored pattern for jpg, jpeg, gif, png and bmp without passing a case-insensitive option. That is the same list the delete code elsewhere already checks.

If the name matches, I save and echo the path as before. Otherwise I skip saving and write a short Chinese message listing the allowed formats. The client probably treats any response as the saved path, so the caller side may need a look to show this message properly. Tests should cover an upper-case extension (accepted), a double extension such as name.jpg.txt (rejected), a name with no extension (rejected), and confirm that nothing is written to disk on rejection.